The property getters in the client asset wrapper classes copy each value from the data transfer object into a throwaway local with a long, meaningless name and then return that local. Simplify these getters so each returns the value directly, without changing behaviour.

Right now getText and getPHId each read a field from getWSTextSegmentPlaceholderDataTransferObject(), put it in a typed local such as result935ABE60 or resultF8E28F7, and return that local straight away. The local does nothing. Its unclear name only makes the accessor harder to read, and the same pattern repeats in the translation, text segment and boundary segment wrappers. I will make each getter a single return of the field expression, so it reads the same way its setter writes. I'll keep the property names and the getter/setter structure as they are so no caller is affected.

This is behaviour-preserving. The DTO accessor is still called exactly once per get, and the string, int and bool values pass through unchanged, including a null text or comments. The other wrappers get the same edit so the style stays consistent. I don't expect test changes. At most, a round-trip check should pin down that setting a property such as getText and reading it back returns the DTO's value.